The helpers for setting a sample, switching the instrument on and running a full read are private to InstrumentTests. A new set of data tests (saved settings, saved results, the system log, the USB memory backup) needs the same helpers, and one of those tests needs a whole measurement at a given angle. Every test class should be able to use these helpers without copying them.

Right now InstrumentTests holds a private samplefile path and three private shared helpers. setsample writes key=value pairs into a temp file that ADP600_SAMPLE points to, then touches the file and waits 300 ms. switchedon runs StartProgram, powers on only if ftdi_pol_handle is still 0, and asserts that both FTDI handles are set. read starts galravelfullread, polls for up to 60 seconds, and asserts that the stage is finished and that there are no errors. The data tests will need the same sequence, and SavedResultSurvivesReload needs a measured result before it can save one. Copying the helpers would let two versions drift apart.

The test module that already holds StartProgram is the natural home for them, since module members can be called from any test class without a prefix. I'll make the helpers public there, add Imports System.IO for the file calls, and add a measure(angle) helper that switches on, sets the angle using the invariant culture so the decimal point is always a dot, and runs a measurement read. The existing calls in InstrumentTests keep working as they are. Test parallelization is already turned off at assembly level, so the shared sample file stays safe to use from several classes.